A UI test that drives the save dialog under Mono can hang. The dialog opens in the last folder it used, or on the Desktop if that folder is gone. When the Desktop folder does not exist, the dialog shows an error instead of accepting the typed file name. The test should complete reliably on such machines too.

The helper finds the dialog's editable ComboBox by walking all child controls recursively. It types the path into that box and then calls PerformClick on the dialog's AcceptButton. Under Mono, the file dialog starts in the last used folder, and if that folder no longer exists it falls back to the Desktop. It only confirms the name when that folder exists. If it does not, it pops up an error that nothing in the test dismisses, so the test just sits there. On Windows the Desktop always exists. On a headless Linux machine it often does not.

The simplest fix is to make sure the Desktop directory exists right before clicking accept. I can get its path from Environment.SpecialFolder.DesktopDirectory and call Directory.CreateDirectory, which does nothing if the folder is already there. This needs a using for System.IO.

An alternative is to find and close the error box, but that is fragile. Creating the folder removes the cause instead.

A test run on a machine without a Desktop folder should then finish without hanging.